The tutorial boost logic in BoostController uses names that hide what the code does. BoostDisplay1, BoostDecrement1 and BoostIncrement1 read like stray copies of the regular boost methods, yet they drive the tutorial progress bar and the tutorial boost count. A local that holds an integer from the "TutorialTotalBoost" preference is named with an _f prefix, which suggests a float or a field. Anyone maintaining the tutorial flow has to read each body to tell which is which. The methods and locals should have names that say they belong to the tutorial, with behaviour left exactly as it is.

The controller has two parallel sets of boost methods. During the tutorial, when _IsgameStart is true and CheckTutorial is 0, Update calls BoostDisplay1 to scale _progressbar from _fTutorialCurrentBoost between _fTutorialProgressBarminscale and _fTutorialProgressBarmaxscale. It calls BoostDecrement1 while boosting. BoostDecrement1 drains _fTutorialCurrentBoost. When the value drops below _fminBoost and the stored "TutorialTotalBoost" is above zero, it decrements that preference and refills to _fmaxBoost. BoostIncrement1 does the reverse: past _fmaxBoost it increments the preference and resets to _fminBoost. The "1" suffix carries no meaning, and the local _ftotalBoost is an int read from PlayerPrefs, so both the _f prefix and the generic name mislead.

I'll rename the three methods to TutorialBoostDisplay, TutorialBoostDecrement and TutorialBoostIncrement, and the locals to tutorialTotalBoost. I'm using the "Tutorial" prefix because it matches the fields they operate on (_fTutorialCurrentBoost, _fTutorialProgressBar*) and the preference key. Another option is merging them with the non-tutorial methods behind a parameter, but that would touch gameplay logic, and this is purely a naming pass. I'll keep the PlayerPrefs key string unchanged, because changing it would orphan saved values.

The methods are private and have no access modifiers, so call sites are probably limited to this class. Still, Unity can invoke methods by string through SendMessage, Invoke or animation events. I need to search the project for the old names, BoostIncrement1 especially, since its caller isn't in these hunks. Every call site in this class has to move with the rename or the build breaks. A similar local rename in MissionSubScreenTextDisplay, where temp becomes currentSelectedMission, belongs to the same cleanup.

No behaviour should change. A useful check is a play-mode test of the tutorial path. It should confirm that the progress bar scale and the "TutorialTotalBoost" value decrement, increment and refill exactly as before at the _fminBoost and _fmaxBoost boundaries, including the case where the stored total is zero and no decrement happens.